When the live strategy bot looks up symbol precision for Binance spot, it uses the stock spot public REST URL for the environment. It ignores any endpoint override in the Binance options. Futures lookups already use the configured URL. Spot lookups should honour configured endpoint overrides too, so custom or proxied deployments reach the intended host.

In LiveStrategyBot, the precision lookup branches on useFutures. The futures path takes options.EffectiveFuturesBaseUrl, which comes from configuration. The spot path calls BinanceEndpointResolver.ResolveSpotPublicRestBaseUrl(environment), and that sees only the environment. So any spot URL set in options is dropped, and the lookup falls back to the built-in default. The resolver methods now take the Binance options as a second argument, and other callers such as ExchangeConnectivityChecker pass _executionOptions.CurrentValue.Binance. Here I pass the local `options`, which already feeds ResolveEnvironment, so the URL and the environment come from the same settings.

I keep the resolver call rather than reading a property directly off options. That keeps default selection and override precedence in one place. It is probably worth checking how the resolver behaves when no override is set, and whether `options` can be null here. A test should pin down that a configured spot URL reaches GetBinanceAsync, and that the default is still used when nothing is configured.